When the machine runs under a culture that uses a comma as the decimal separator, exporting a DataTable to Excel misdetects or misparses numeric columns. Decimal values should be recognised and written the same way on every system, whatever the current culture.

Right now both the type-sampling step and the cell-writing loop get text from the raw DataRow value through plain ToString(), which formats with the current culture. On a comma-decimal locale a double or decimal such as 1.5 comes out as "1,5". The sampling logic then likely fails to see the column as ColDT.Decimal, or the later parse reads the text differently than intended. My guess is that the parsing further down assumes invariant formatting, but I still need to confirm how it parses.

The fix is to format through Convert.ToString with CultureInfo.InvariantCulture in the sampler. In the writer I do the same only when columnTypes[col] is ColDT.Decimal, so string and date columns keep their existing ToString output and dates don't change appearance. Convert.ToString also handles null, and I keep the ?.Trim. A test should run under a comma-decimal culture such as de-DE and check two things: that a double column is detected as Decimal, and that its cells are written as numbers with the correct values.